Adding an SSH public key to an FTP user runs the key text through a helper with an unclear name instead of the key library's own format handling. Keys should be read by the same public key factory that parses them, so that any format it supports works and the code is easier to follow.

Right now the key string is turned into ASCII bytes and handed to KeyBlobDecoder.LEZ1DZY6c6A on a type with an unclear name. Its result goes to publicKeyFactory.ParseSshPublicKey. I can't easily tell what that helper does or how it keeps up with the formats the factory understands. Since publicKeyFactory already exists in this scope, I'll call its DetectFormat on the same bytes and pass the result to ParseSshPublicKey. That keeps detection and parsing in one library and drops the odd dependency. I'd rather not wrap or rename the old helper, because that would keep the opaque path alive.

Everything after parsing stays the same. ToByteArrayOpenSSH("") produces the bytes, and the DSA and RSA branches store the key. Other algorithms are still accepted but not stored, and any failure is still logged and rethrown as a ConfigException. One edge case needs care: the text is still encoded as ASCII, so non-ASCII characters in pasted keys will still be replaced before detection. Other callers of this key library probably need the same look, though the one other call site moving to a different method name is a permissions call, not a call into this key library.

Tests should check three things. RSA and DSA keys in the accepted text formats should parse and store as before. A key of another algorithm should be accepted without being stored. Garbage input should surface only as a ConfigException.